In three places, the keep-time surcharge logic stores its chosen billing item code in a local called `sDay`. The value is never a day: it is one of the 37034–37041 codes, picked by infusion keep time and by whether the route is 1017. The misleading name makes these blocks hard to read. It also invites mistakes when someone edits the route split or the keep-time bands. Please give the variable a name that says what it holds, everywhere it appears. Charging, self-pay updates and code selection must all behave exactly as they do now.

Each of the three keep-time blocks runs only when `iKeepTime` is non-zero. Each declares a string `sDay` and picks a code from one of two families. In the blocks that test `dr["WayNo"]` directly, any route other than "1017" gets 37038–37041 and route 1017 gets 37034–37037. The first block's comment describes the same split. The bands are the same everywhere: up to 60, above 60 through 240, above 240 through 480, and anything above that. The chosen code then feeds `GetMprice`, `GetPriceIsSelf` and `UpdateInpAcntIsSelf`. The existence check `GetPriceUseDate` does not use it, because it always takes the fixed range "37034" to "37041".

The problem is only the name. `sDay` suggests a date or day count. Someone reading `GetPriceIsSelf(..., sDay)` or `UpdateInpAcntIsSelf(..., sDay)` could easily think those methods filter by day. In fact they receive an item code, while the date comes separately from `drInpAcnt["UseDate"]`. The surrounding comments already speak of keep-time codes, so the identifier is the one thing out of step. I'll rename it to `sKeepTimeCode`. That keeps the existing Hungarian-style `s` prefix and says plainly that it is the code derived from keep time.

The triplicated selection logic does tempt me to pull the route and band mapping into one helper. I'm holding back on purpose. Each block sits in a different calling context, and the guard conditions before the insert differ. The later two blocks also check `iChemCountB` and `iChemCount`, and the second block writes into outer `dMoney` and `dSelfMoney` instead of local `Money` and `SelfMoney`. A helper would mix a behavioural refactor into what should be a purely cosmetic change. It would also make review harder in billing code, where an accidental shift in a band boundary or route test changes what patients are charged. A rename that leaves every condition, literal and call untouched can be checked by eye.

The main risk is missing a use. In each block the variable appears in its declaration and in all eight branch assignments. It also appears in both `GetMprice` calls, the `GetPriceIsSelf` condition and the `UpdateInpAcntIsSelf` call. If any one reference keeps the old name, the build fails, which is reassuring, because there should be no other `sDay` in those scopes to bind to by mistake. I still need to confirm that `sKeepTimeCode` is not already declared in an enclosing scope of any of the three methods, since C# would reject the shadowing. Each declaration is local to its own `if (iKeepTime != 0)` block, so the three cannot collide with one another.

Nothing outside this file needs to change. The variable is local and never leaves a method except as an argument value, so callers and the `accMedItemd` methods are unaffected. I'll leave the comments alone, including the inline band labels, because this change is scoped to the identifier. Any comment wording can be revisited separately.

For verification, a clean compile catches missed references. I also want a check that the code chosen for each keep time is unchanged. That means feeding 60, 61, 240, 241, 480 and 481 for both route 1017 and a non-1017 route, then confirming the same code reaches the price lookup and the self-pay update. The insert path when no surcharge is priced yet, and the self-pay update path when `IsSelf` is "N", should both produce the same rows and amounts as before.